Converting a Paradox-style localisation .yml file to JSON mangles values that contain a colon followed by digits: "at 10:30" loses its digits. It also crashes when an entry has no value ("c:"). Values should come through intact, and empty entries should become empty strings.

Right now the converter strips version digits by looping i from 100 down to 0 and replacing ":i" with ":" anywhere in the text. That catches the "key:0" suffixes, but it also hits any colon followed by digits inside a quoted value, so a time like 10:30 loses its 30. I want the stripping anchored to the entry key at the start of a line. The pattern is optional indentation, a key with no spaces or colons, a colon and digits, then whitespace or end of line, with multiline matching. A plain replace on the text cannot tell a key from a value, so patching the loop will not work. The lookahead still matches "key:12" without touching a value.

The second problem shows up when I build TranslateEntriesList. A bare "c:" deserializes to null, and calling Value.ToString() throws, and that throw is not caught in the method. Writing an empty string for it is the sensible outcome. The test should pin three things: "at 10:30" survives, "b:12" still loses its 12 along with the escaped quotes, and "c:" becomes an entry with Value "".